When a sequence step's action or shake targets a character that cannot be found, the step never finishes, and the whole sequence hangs. A missing target should let the step finish at once so that playback goes on.

In SequenceHundleAction and SequenceHundleShake, the coroutine looks up the target with getCharacter. Only when the target is non-null does it attach an AttachSequenceHundle whose callback sets moved to true once the iTween finishes. If the lookup returns null, nothing ever sets moved, and the existing comment says outright that such a step never finishes. Whatever polls moved probably waits forever on it. The cause is that completion is tied only to the tween callback.

The smallest fix is an else branch in each coroutine that sets moved to true right away, and a rewrite of the comment to match. I prefer this to throwing or logging, because skipping a step whose character is absent keeps the sequence running. Other handlers in the file that follow the same null-target pattern still need a look. A test should check that with a null target, moved is true after the coroutine runs.